In the collision handler of PhysicalCityProp, the local variable holding the car's Rigidbody is misspelled "carRigidBoddy". The typo makes the code harder to read and search, and it clashes with the correctly spelled propRigidbody next to it. The name should be spelled correctly, and prop behaviour on impact must stay exactly as it is.

When the prop is hit and not yet broken, the handler takes the nearest Rigidbody in the parents of the hit collider. If that body's velocity magnitude is above 0.5, it marks the prop broken, may schedule Autodestroy, and then gives propRigidbody the car's velocity and also adds that velocity as an impulse. The local holding the car's body is named carRigidBoddy, which is a typo. I rename it to carRigidbody so it matches Unity's Rigidbody spelling and the propRigidbody field.

The variable is local, so only this method has to change: the declaration, the null check, the velocity threshold and the two lines that use the velocity. I leave the 0.5 threshold, the velocity copy and the impulse exactly as they are, so behaviour does not change. Nothing outside this method can refer to a local. Other files that change at the same time probably fix the same typo, and they still need a check. A compile and a quick play-mode collision are enough to confirm that props still break and fly off as before.